The read-only math delimiter no longer builds against the mutable model. The delimiter now holds several arguments instead of one, and Parent is no longer typed as a read-only container. IReadOnlyMathDelimiter callers still need the delimiter's content and its parent through the read-only interfaces.

Right now the explicit members hand back this.Argument and this.Parent directly. That relied on the mutable delimiter having a single Argument and on Parent converting implicitly to IReadOnlyDocxContentContainer. The mutable side now exposes an Arguments sequence instead, and Parent's type probably no longer converts implicitly. So I return the first element of Arguments cast to IReadOnlyMathArgument, and I cast Parent explicitly. The box, bar, border box, accent and other content cores need the same Parent cast, and I check that this file imports System.Linq for First().

I keep the IReadOnlyMathDelimiter shape at a single Argument rather than widening it to a list. Widening would ripple into every read-only consumer. Instead, I expose the first argument as the delimiter's content. The edge cases are these. An empty Arguments makes First() throw InvalidOperationException. An element or parent that does not implement the read-only interface throws InvalidCastException. A null Parent casts to null, which is fine. A test should check that the read-only Argument is the same object as the first mutable argument, and that the read-only Parent is the same object as the mutable Parent.